The code that sets up the schedule grid's columns is hard to read and maintain. The table style is called ts1, and the columns for customer part number, Pridetix number, quantity and status are named colMaterial, colMaterial1, colMaterial2 and colMaterial3. None of these names matches the data the column shows, so anyone changing a width, header or mapping has to read each block to find the right column. The variables should be named after what they hold. The grid must look and behave exactly as it does now.

The method builds one DataGridTableStyle, sets its MappingName from the type name of a List<ScheduleDisplay>, and adds five column styles. Four are plain DataGridTextBoxColumn instances for "No", "Cust_no", "Pridetix_no" and "Qty", with widths of 38, 135, 135 and 50. The fifth is a DataGridTextBoxColumnStyle for "Status", width 110, which hooks tbcStatus_OnPaint through its OnPaint event. At the end the method clears dataGrid.TableStyles and adds the style. The problem is only the naming. The first column is already colNo, but the others carry leftover names like colMaterial that say nothing about part numbers, quantity or status, and ts1 is an opaque abbreviation.

My plan is a rename and nothing more. Each column variable gets named after the field it maps: colCustNo, colPridetixNo, colQty and colStatus. The table style becomes tableStyle. I'm following colNo, the one name that already fits, so the set reads consistently. I considered pulling the four repeated text-column blocks into a small helper taking mapping name, header and width. That would cut repetition, but it changes the shape of the code and makes review harder. It would also leave the status column as a special case anyway, because it is a different type with a paint handler. A straight rename keeps the review trivial.

None of the values can change. The widths, the MappingName strings, the header texts (including the leading spaces in "  STATUS") and the order the styles are added in must all stay the same. The order sets the column order on screen, and the mapping strings have to match the ScheduleDisplay property names. The comment about the table style's MappingName needing to match the bound list's type name stays where it is, since the rename doesn't touch that rule. The OnPaint subscription moves to the renamed colStatus variable but still points at tbcStatus_OnPaint.

All of these are local variables inside the method, so nothing outside the method should refer to them. I'll still search the file and project for ts1 and colMaterial to make sure no other method picks up a similar name by mistake. The handler name tbcStatus_OnPaint doesn't match the new colStatus prefix. I'm leaving it alone because renaming it would widen the change beyond this method.

Since behaviour is unchanged, a test would only confirm the grid layout. After this setup runs, dataGrid.TableStyles should hold exactly one style whose MappingName equals the List<ScheduleDisplay> type name. That style should have five column styles in the order No, Cust_no, Pridetix_no, Qty, Status, with the same widths and headers as today. The status column should still be the custom style type that draws through the paint handler. A quick manual check that the status column still paints the same way would back that up.